The test suite keeps several separate copies of the same "pump the message loop until a condition holds, for at most 20 s" wait. Some are private helpers and some are inline loops. The tests should share one wait so its behaviour and timeout stay consistent and easy to change.

In this test, the reply to FormWFDDetection waits for pnHIList to get children with an inline for-loop. The loop runs for up to 20 seconds, calling Application.DoEvents and sleeping 20 ms between checks of list.Controls.Count. Two other test classes each declare their own private Until(Func<bool>) that does the same thing. Another file repeats the inline loop twice, once for the HI list and once for the PPWizardPairingExists page. The copies work, but they will drift apart if someone tunes the timeout or the polling.

I'll put a single public Until on JobSteps, since the tests already go through it for Click, Find and Reply. Then I'll replace every copy with a call to it. Here the condition becomes list.Controls.Count > 0. Making one of the private copies public would only tie the test classes to each other. Keeping the timeout case in mind matters: after Until returns, the code still calls First on the detected item, so a timeout still fails the test as it did before. The tests themselves are the check: they should keep passing unchanged.